The drop handler that adds a dragged item to a named grid keeps the item's text in a variable called "spokily". The name is unclear and says nothing about what the value holds. Give it a plain descriptive name so the handler reads clearly and is easier to maintain. Behavior must not change.

When something is dropped on an element, the handler reads the element's "name" data. If it is null, the drop is ignored. Otherwise the handler takes the text of the dragged element's "span.text" child and stores it in a local named "spokily". It logs a debug message and adds that text to `_grids.grids[name].items` unless the text is already there. Then it calls `SaveAllGrids` and `FillGridsList(_ulGrids)`. The only problem is the local's name. It is unclear what it means, and it hides the fact that the value is the grid item being added. I'll rename it to `item`, which matches the `items` collection it goes into.

This is a rename inside one method, so the other behavior stays exactly the same. That covers the null-name guard, the duplicate check, the log format string, and the save and refill, which run even for duplicates. The other changes that come with this probably need a look to confirm nothing else refers to the old name. An existing drop test should still pass unchanged: the item is added once, and a duplicate drop is skipped but still saved.